The XML doc comments on the Settings class in Evbera.AutoStar.TuneFirstOrderAberrations start each summary block with a redundant "Summary:" line. A couple of blocks use "Summary." instead. The same prefix appears on the Result class summary. This text shows up verbatim in IntelliSense tooltips and in any generated API documentation, so every hover reads "Summary: ..." before the real description, and the inconsistent punctuation looks sloppy. The comments should begin directly with the meaningful description. The wording of the actual documentation, and all code behavior, should stay as it is.

Each property in Settings carries a summary block whose first line is the literal word "Summary" followed by a colon. In two places it is followed by a period instead. Properties such as DwellTime, CutoffFrequencyInMeters, HrPixelSize, CutoffFrequencyInPixels and SpecifyCutoffFrequencyInPixels all have it. The summary tag already marks the text as a summary, so the word adds nothing. Tooling renders it as part of the description, which puts noise at the start of every tooltip. The Result class in the same namespace has the same habit, inline this time: "Summary: This class contains the robustness level of the quad-stigmators."

The fix is simply to drop those prefix lines and leave the rest of each block untouched. I could tidy the prose while I'm in here, for example the "to large" typo or the awkward "let the DwellTime as it is". I'd rather keep this a pure mechanical cleanup, so the change stays trivially reviewable and nobody has to judge wording. The two "Summary." variants get the same treatment as the colon ones. The period is just an inconsistent form of the same prefix, not a meaningful sentence.

Edge cases are minor. I need the remaining see cref references to Settings.DwellTime and the other properties to stay well-formed. I need every summary to still have non-empty content after the prefix line goes. For Result the prefix sits on the same line as the text, so I remove only the "Summary: " lead-in and keep the sentence. Other classes in this project probably follow the same pattern. They still need a look, though I'll keep this to Settings and Result.

There is no runtime behavior to test. The useful check is that the project still builds cleanly with documentation generation enabled. No new XML doc warnings should appear, such as malformed or empty summaries. A quick grep for "Summary:" and "Summary." inside these doc comments should come back empty afterwards.